If the time checker can't be found by its tag when the lobby opens, the lobby's play-limit checker throws errors, and the heart count never appears even after the time checker turns up. The lobby should wait for the time checker, then show hearts normally.

Right now `Lobby_UI_PlayLimit_Checker.Start` calls `FindGameObjectWithTag("TimeChecker")` and then immediately reads `GetComponent<Lobby_TimeCheck>()` from the result. If the time checker object is inactive at that moment, the lookup returns null and `Start` throws a NullReferenceException. It never reaches its own `TimeCheck == null` branch. `Update` then reads `TimeCheck.Play_Heart` every frame and throws again. `TimeChecker_Connect` has the same problem: it uses the stored `TimeChekerOBJ` without looking it up again, so a later attempt would still fail on null.

I'll move the lookup into `TimeChecker_Connect`. It will re-find the object by tag, get the component only when the object exists, enable the component if it is disabled, and then have `Start` call it. `Update` returns early while `TimeCheck` is null. The existing null branch in `Start` probably retries the connection later, and I need to confirm how often it does. A test should deactivate the checker before the lobby loads, reactivate it after one frame, and run just over a second. It then checks that the heart label reads "5" and that no errors come from `PlayLimit_Checker`.